Printing a fax from the linked-Rx screen marks the fax record as printed (PrintOn and PrintBy set to today's date and the current user) even when the user cancels the print dialog. The next person then gets a false "Fax already printed" warning. The record should only be stamped when printing actually goes ahead. The fax image files also stay open after they are printed or previewed for forwarding, which can keep them locked. The attach-file picker's image filter is malformed: it lists .tiff twice, never lists .tif, and has a stray comma before .bmp.

In btnPrint_Click, after the already-printed warning, the code runs a block that probably depends on the print dialog's result. That block prints the pages and resets the shared page counter `this.i` to 0. The `update Rx_FaxReceived set PrintOn=..., PrintBy=...` statement sits after that block and is guarded only by `faxIdList != ""`. So the stamp is written whether or not the user confirmed the dialog. The fix is to move that update inside the same block, right after the counter reset. Then a cancelled dialog leaves the record untouched, and a confirmed one stamps it as before. I'm not adding a separate flag, because the existing block already expresses "printing happened". I'll also reword the summary comment to say the stamping follows confirmation.

The second problem is images from `Image.FromFile` that are never disposed. In PrintImage, `fromFile` is drawn and then dropped. After drawing, the handler only sets `e.HasMorePages` from `this.i` and `this.pageCount`, and neither depends on the image. So I can dispose it right after the DrawImage call on either branch. In the forward-email path, the full image is only used to build a thumbnail for `pictureBox1`. `GetThumbnailImage` returns its own bitmap, so the source can be disposed straight away while the thumbnail stays on screen. That should release the hold on the fax file.

The open-file filter has a duplicated `*.tiff`, no `*.tif`, and a stray `,` before `*.bmp`. Fax images commonly use the .tif extension, so I'll list `*.tif` and `*.tiff` once each and drop the comma.

A test has to confirm the print dialog, because the stamping now hinges on that. The existing flow test closes modal windows on a timer, which would cancel the dialog. Instead it needs to make ShowDialog report a chosen printer, keep PrintDocument.Print from reaching a real print system, and undo those hooks afterwards. It should pin down that a confirmed print from the linked screen stamps the record, so a later print warns with the exact "Fax already printed on <today>" / "print by admin" message. Ideally a cancelled dialog should also leave PrintOn and PrintBy empty.